The text-formatting helper used when building UI buttons has a misspelled optional parameter, `textAlginment`. Because C# callers pass it by name, the typo spreads to every call site and makes the API awkward to use and to search. The parameter should be spelled `textAlignment`. The label's alignment, font size and best-fit behaviour must not change.

`ReformatText` takes the text GameObject, a width and a height, and then several optional parameters. One of them is `TextAnchor textAlginment`, which defaults to `TextAnchor.MiddleCenter` and is assigned to `text.alignment`. The button-building code calls it with named arguments and passes `textAlginment: TextAnchor.MiddleCenter`, so the misspelling appears at the call site as well as in the signature. This is a pure rename. I am fixing the same kind of naming mistakes elsewhere in this cleanup: `flesh` becomes `fresh`, the misleading `roundUp` becomes `roundDown`, `posCondMale` becomes `posCondPerson`, and `_body` becomes `body`.

The parameter name is part of the call contract whenever an argument is passed by name. Renaming the parameter therefore means updating every named-argument caller in the same change, or the project stops compiling. The call in this file is one of them. I still need to search the project for any other use of `textAlginment:`. `ReformatText` is `static` with default (private) access, so any remaining callers are probably inside this class. Behaviour stays exactly the same: the default value, the assignment to `text.alignment`, the font size and `resizeTextForBestFit` are untouched. A clean compile is the real check here. A small test could also confirm that the button's text component still ends up with `MiddleCenter` alignment.